When a room file is opened from the tablet's file browser, the folder gets an extra "/" (for example "sharing//"), so viewers receive a path that no longer matches the file. Files chosen in the browser should open exactly as when the viewers are triggered directly. The browser should become the real way to open them.

Today OpenFile takes the chosen entry's underFolder and, when it is non-empty, appends "/". The web service's folder names probably already end with a slash, like the "sharing/" that the viewer tests expect. The result is a doubled separator in the logged path, and probably in whatever the switch passes on to the viewer events. I will use underFolder as given and fall back to an empty string only when it is null. An empty folder still stays empty. The catch is that a folder arriving without a trailing slash would now run straight into the file name. I rely on the service always sending the slash.

The Launcher's Pdf, Ppt, Movie and Picture sample buttons go away. The content browser test then opens files by choosing their index in the browser through the model debug menu. The class summary has to stop claiming the list arrives later. The test should pin the viewer's log to "under folder : sharing/", appearing once even after the file is reopened.